The view models and views import MVVM Light under a bare MvvmLight namespace. The MVVM Light library the project is moving to uses the GalaSoft.MvvmLight namespace, so these references do not resolve. The code needs to build against that library again, with no change in behaviour.

NewChargeViewModel derives from MvvmLight.ViewModelBase and imports MvvmLight.Command and MvvmLight.Messaging for its commands and messenger. The library the project is moving to places the same types under GalaSoft.MvvmLight, GalaSoft.MvvmLight.Command and GalaSoft.MvvmLight.Messaging. That makes it a namespace mismatch, not an API change, so the fix is to rename the namespace wherever it appears. The base class is written fully qualified instead of being brought in through a using, so the qualified name has to change as well as the imports.

I could add a namespace alias or a local shim that re-exports the old names. That would hide the real dependency, though, so I am renaming directly. The other view models, SettingViewModel's base class and the code-behind views that use Messaging need the same rename. The project reference probably has to point at the GalaSoft assembly too, and I still need to check that. A clean build is the main test. It should be followed by a check that the messages this view model sends and receives still reach their handlers.